Unit reference data cannot be loaded cleanly from a raw dictionary. When a unit is deserialized, the Earning cap and the icon and settings setup use whatever level the object already had, not the level in the incoming data. On a brand-new unit that level is 0, so the cap becomes infinity or NaN. A fresh unit also fails on its ad price for levelling up, and the units collection cannot be built straight from a dictionary. Units built from data alone should come out correct.

In the unit's Deserealize, the icons and the settings are handled first, and only after that is `level` read from the dictionary. In the branch for existing settings, Earning's Max is set to current * 50f / Level, and Level probably reads the `level` field. That means the division uses the level from an earlier Deserealize or from the serialized field, not the new one. On a unit just created from a dictionary it is 0, and the float division gives infinity or NaN. The fix is to read `level` right after Name, before anything that might use Level. The stale-order comment can then go, and the remaining comment only warns about a level of 0. A level of 0 in the data itself still divides by zero, and I am leaving that as it is. `levelOnUpgrade` and the step-up rule for levels above 1 still come after `level`, so their order is unchanged.

The `priceLevelUpAds` check reads `.Id` without a null test. An asset deserialized in place always has the field, but a unit built from a dictionary probably has null there. I will also build the price when the field is null, from the same "priceAds" entry with its own time resource.

For construction from data, ReferenceUnits needs a constructor that takes a dictionary and passes it to the base, as the other collections do. Tests should check three things. Re-deserializing an existing unit with a new level sets Earning's Max from the new level. A fresh unit gets a `priceLevelUpAds` with "resources.timeUnitLevelUpAds". A ReferenceUnits built from a dictionary loads without throwing.